The value-reading code for surface form fields has picked up clutter that makes it harder to read than it should be. It calls `ToString()` on values that are already strings, for example a dropdown's selected value or a list item's value. It has a stale comment on the COMPOUND2 case that no longer describes what the case handles. In the checkbox-panel branch, local variables are named `Checked` and `CheckRow`, which read badly and suggest the wrong meaning. I want this tidied up so the code says what it does. The values saved for every field type must stay exactly the same.

This routine walks the form fields and builds a `surfaceFieldItem` for each one. In several places it converts values that are already strings: `ddl_list.SelectedValue.ToString()` for a relational dropdown, `i.Value.ToString()` when it starts the comma-joined list of selected items, and `itm.Value.ToString()` in the alternate-view checkbox list. `SelectedValue` and `ListItem.Value` are both strings in WebForms, so these calls do nothing. Dropping them leaves the stored `surfaceFieldValueChar` unchanged. The one thing to confirm is that neither value can be null in a way where the `ToString()` call was doing something. For `ListItem.Value`, the getter falls back to the item's text, so I don't expect a difference, but I'll look over the control setup to be sure.

The COMPOUND2 case has a comment reading "MultiEntity, CheckboxLIST/MultiSelection". What the case actually handles is checkbox input: either a `CheckBoxList` in the alternate view, or a panel of individual checkboxes. I'll cut the comment down to "CheckboxList" rather than leave a misleading list of types. In the panel branch, the accumulator `Checked` looks like a property or a boolean, and `CheckRow` actually holds the text typed into the companion "Text" textbox. I'll rename them to `checkedValues` and `checkText`. I'll leave `CheckID` as it is, because its meaning is clear. The renames stay local to that block, and the concatenation shape stays exactly the same: the id, then "~R~", then the text, then "~|~". An unchecked box still adds an empty "~R~~|~" segment. That matters because whatever parses these strings probably relies on the position of each segment.

The same string conversions and naming oddities show up in the save path and the binding code. The dropdown, the list join and the checkbox-list result there have the same kind of `ToString()` calls. I'm cleaning those up at the same time so the pattern doesn't survive in one place and get copied back into the other. There are also redundant conditions in those other places, such as `!IsClone || (IsClone && ...)`, which I'll simplify there.

For tests, I want coverage that pins the output strings. A multi-select with zero, one and several selected items should give the same comma list as before. The alternate-view checkbox list should keep its "~R~~|~" suffix. In the panel form, mixed checked and unchecked boxes, with and without companion text, should give byte-for-byte the same `surfaceFieldValueChar`.